Readings responses are mishandled at the edges. A reply carrying exactly one 22-byte reading leaves NumberReadings at its old value. GetReading also accepts an offset equal to NumberReadings, which reads past the last full record. Exactly one reading should be counted, and only offsets within the received records should be accepted.

In ProcessResponse, NumberReadings is set to Length / 22, but only when Length > 22. A response of exactly 22 bytes holds one full record, yet the count keeps whatever value it had before, so a stale count can outlive the data. The test should be Length >= 22. Shorter replies should still leave the count alone, and trailing partial bytes are still dropped by the integer division. GetReading rejects only offset > NumberReadings, so offset == NumberReadings gets through and indexes beyond the final complete record. That is an off-by-one, and the check should be >=.

The PDMPRO readings class has the same GetReading guard, so I am fixing it the same way. Tests should cover a 22-byte reply giving NumberReadings of 1, a 21-byte reply leaving the previous count unchanged, a 44-byte reply giving 2, and GetReading throwing at offset == NumberReadings but succeeding at NumberReadings − 1.